In the rater popup's gift-text setup, the local variables holding the formatted soft and hard gift amounts are named "softSurround" and "hardSurround". The names don't say what the values are. They should read as the text being displayed, so the method is easy to follow.

SetGiftText builds two strings, softAmount and hardAmount each followed by "x". It writes the hard string to giftHardTextMain and giftHardTextClaim, and the soft string to giftSoftTextMain and giftSoftTextClaim. The locals are called softSurround and hardSurround. It's unclear what "surround" was meant to convey, and it hides the fact that these are just the label text. The same kind of cleanup is happening elsewhere: vague names like "a", "brik" and "text" for a GUIStyle are becoming descriptive ones. This method should match.

I'll rename the two locals to softText and hardText. Their values and the four assignments stay exactly as they are. The names are local to the method, so nothing outside it needs to change. There's no behaviour change, so no new test is needed. A quick check should confirm the rater still shows "Nx" in both the main and claim labels for each currency.